The mobile view models no longer compile against the current ConnectionType enum and the WizardViewModel API. The home page resolver and the menu's "change device" entry both need to build again. The menu entry should still appear only for Bluetooth or serial connections, so the app runs against the updated libraries.

Today the menu builder adds ChangeDevicePageItem when the workspace is loaded and the connection type is ConnectionType.BlueToothLE or ConnectionType.Serial. Those member names no longer exist in the enum we build against. Elsewhere the members are now written BLUETOOTH and WIFI, so I'll switch to BLUETOOTH and SERIAL. The meaning stays the same: the entry shows only for Bluetooth and serial connections. I'm not adding WIFI here, because that would change which users see the option.

The home view model factory calls LoadPage(null) on a WizardViewModel. That call is probably ambiguous now, because LoadPage seems to have gained another overload that takes a reference type. I'll cast the argument to WizardPage so it resolves to the page overload and the behaviour stays as before. A test should check that the change-device item appears for Bluetooth and serial but not for Wi-Fi, and that the wizard home still loads with no page.